Materials imported through this converter have two problems. First, when a material has no EmissionColor property, it defaults to white, so those materials come in glowing at full brightness. Second, several conversion paths set the blend mode to a transparent one but still report the material as not transparent. Anything that relies on that flag may then treat faded materials as opaque. Missing emission should mean no emission, and the transparency report should match the blend mode the converter chooses. The same emission default issue exists in the other material converters.

Each material conversion routine in MaterialConverter starts by setting the out parameter isTransparent to false. It then reads the material's properties and picks outMaterial.Mode. Three branches pick the mode with BlendModeFromTransparent(opacity != 1f). A fourth branch chooses Fade when outMaterial.Opacity != 1, and otherwise Opaque or CutoutWithAlpha depending on transparentMapFile. None of these branches ever sets isTransparent again, so callers always get false even for faded materials. Separately, in one branch GetColor for "EmissionColor" falls back to Color.white. Because that value goes straight into outMaterial.EmissionColor, a material with no emission entry ends up fully emissive.

My plan is to assign isTransparent right next to each Mode assignment, using the same condition that drives the blend mode, so the two cannot drift apart. In the branch that also handles cutout, I tie the flag only to Opacity != 1. A cutout material with a transparency map is alpha-tested, not blended, so I don't report it as transparent. I could instead derive the flag after the fact from outMaterial.Mode, but keeping it inline matches how each branch is already structured. For emission I change the default to Color.black, meaning no emission. The same white default appears in the other converters (the debug resource converter, LiveLink, FileStream, and IMF), so those get the same fix.

Tests should check the following. A material with Transparency greater than 0 yields isTransparent true along with a fade mode. A material with zero transparency yields false. A cutout-only material yields false. A material with no EmissionColor property ends up with a black EmissionColor.